The web admin's shared enums cannot represent some states the repository layer can report. An indexing service in an error state or one that cannot be reached, a right that is hidden, and a cancel choice when resolving an operation all fall outside the current values. They end up shown as meaningless numbers or lost. The admin should see these states as they are.

Today `IndexStatus` only knows Stopped, Idle, Indexing, Paused and Unknown. The access-right enum ends at NotSet and Unknow. The error-handling enum stops at ReturnErrorContinue. The repository-access code is moving to plain casts such as `(IndexStatus)ic.GetIndexingStatus()`. Those casts map by integer value, not by name. Any repository value with no counterpart would become an undefined enum value that the UI cannot label. So the web enums need the missing members: an error state and an unreachable-service state for indexing, an invisible right, and a cancel option.

I am appending each new member at the end rather than inserting it. That keeps the integer values of the existing members unchanged, which matters because these types are `[Serializable]` and already-stored or transmitted values must still read the same. I still need to check that the repository enums really use this same order. Otherwise the casts map to the wrong names. A test should cast every repository value and check that it lands on the same-named web value. Code that switches on these enums probably needs cases for the new members too.